The shop tab's item buy popup has no prefab in the example content. The popup manager builds it by hand, adding a title, a close button and numbered rows ("item_1/...") straight under a bare panel. The popup should instead come from a proper resource at "Prefabs/UI/Popup/ItemBuyPopup", with its goods rows held in a scroll list, so that it behaves like the other prefab-based UI.

Right now this content part registers only the two lottery card spreads. ShowItemBuyPopup creates an "ItemBuyPopup" GameObject itself, gives it a UIPanel at depth 900, and uses AddPrefabChild for "lbl_title", "btn_close" and one "item_N/" group of labels and a buy button per goods. The manager is moving to Instantiate(Resources.Load("Prefabs/UI/Popup/ItemBuyPopup")). So this file has to register that path with a UIPanel prefab. The prefab needs "lbl_title", a "btn_close" button and an NGUIScrollList at "item_list". The list's itemPrefab is an "ItemBuyItem" row with "lbl_name", "lbl_price" and a "btn_buy" button, matching the FindChildComponent lookups on the root and on each row.

The root starts inactive because the manager fills it and only then calls SetActive(true). Rows come from list.AddItem and GetItem, so the prefab holds one row template instead of numbered children. A test should open a shop tab, see the title and one row per goods, and confirm that clicking "btn_buy" by row index buys the item. That is what the gear purchase in the NPC mission test relies on.